When a database query throws during the lookup of the next running number, or during the search for a free number, the transaction that was opened beforehand stays open. The shared connection is then left mid-transaction, and later work on it can misbehave. Any failure inside these transactions should roll them back before the error reaches the caller. The error itself should still reach the caller.

Both number-allocation paths follow the same pattern. They take the connection from User.Current.Datenbankverbindung, call BeginTransaction, run a query, and call Commit. In the first path the query is getSingleRow on laufendenummern and the result goes into laufendenummer. In the second it is a gettext with a self-join that finds the lowest t1 value with no successor. Nothing guards the span between BeginTransaction and Commit. If getSingleRow or gettext throws, for example on a bad table or column name or a lost connection, the exception skips Commit. Nothing ends the transaction, so the connection the user object holds probably stays in an open transaction.

I will wrap the work after BeginTransaction in try/catch. The catch calls db.Rollback and rethrows with a bare throw, which keeps the stack trace. Commit stays after the block on the success path. I am not using try/finally with a commit-or-rollback flag, because a catch with a rethrow is the smallest change and leaves the success flow exactly as it is. In the second method, s has to be declared before the try so it can still be used after Commit. A test should make the query throw and check that Rollback is called, that the same exception reaches the caller, and that no commit happens.